The constructor of AdNetworkProvider.Factory now uses a different set of named parameters, and the Unity Ads adapter still calls it the old way. It passes initData, initDataDestructor, createInterstitialFns and createRewardedFns, plus two trailing positional arguments, null and false. The adapter needs to compile against the new constructor and behave exactly as it does today: same network, same platforms, same init logic, same interstitial and rewarded wiring. Until then, Unity Ads cannot be built or served.

Right now the Unity Ads factory is built with the network, Android and iPhone as platforms, and an initData lambda. That lambda sets GDPR consent and returns createData(new FactoryData(cfg)). It also passes initDataDestructor: null, createInterstitialFns, createRewardedFns, and two positional leftovers, null and false, which probably mean no info sender and no Google Play preload. The factory's parameters have been renamed and its optional arguments made defaulted. The test network is being moved to initializer, setupInterstitials and setupRewarded, the LoopMe adapter (already on initializer) to setupInterstitials and setupRewarded, and they drop their trailing null and false. Unity Ads has to follow the same pattern.

I will rename the three lambda arguments and delete initDataDestructor: null and the trailing null, false. I keep the first two arguments positional, as the new Supersonic code does, rather than naming them adNetwork and supportedPlatforms as the test network does. Either form is valid, and positional keeps this edit minimal. The lambda bodies stay untouched: the zoneId and incZoneId placement checks, initStateChecker, and Advertisement.IsReady. The one assumption is that the new defaults for the removed optional arguments match the null and false passed today. That needs a look at the constructor before I rely on it. Other adapters that still use the old names also need updating. A build is the main test. After that, it is worth checking that Unity Ads still registers on both platforms and reports cache results for interstitial and incentivized.